The SMS notification test in the main test suite is flaky. It waits until the phone stub reports that an incoming message reached one link. But a link left over from an earlier run may still be counted by the daemon, so the test stops resending too early and then never sees the notice. The test should pass reliably, on a loaded machine too, whatever earlier runs left behind.

Right now the loop runs `phone.py sms-receive` up to 20 times. Each time it reads the stub's output and breaks as soon as that output no longer contains "pushed to 0 ". After the loop it pumps for up to 15000 ms waiting for `sms` to be set. The break condition only tells me the daemon counted some link, not that it was this test's link. If a stale link from a previous run is still registered, the first send reports one link, the loop exits, the message goes to the dead link, and our callback never fires.

I'll make the loop condition the thing I actually care about: keep going while `sms == null`. Each pass sends the message, ignores the stub's output, and then pumps up to 1000 ms for the notice. That drops the final 15-second pump. The worst case becomes about 20 tries of roughly a second each, plus the process waits. Resending may push extra notices once the link is live, but the callback just overwrites `sms`, and the later asserts only look for a match, so that is probably fine. The test still pins down that a Type 11 notice with the expected content arrives.